The date-range search pickers in the member recharge invoice record dialog and several other record and search screens open in date-and-time mode, even though the displayed format is day-only (yyyy-MM-dd). Users should pick whole days only, so the picker matches what it shows and what filtering needs.

In MemberRechargeInvoiceRecordDialog, the search bar's date-range component gets ViewMode set to DatePickerViewMode.DateTime. Its DateFormat is "yyyy-MM-dd", it renders in Double mode, it shows a sidebar, and it has no clear button. The picker therefore offers time selection that the format never displays. That is confusing, and it can probably produce range bounds with an unexpected time part. Switching ViewMode to DatePickerViewMode.Date lines the picker up with the format. I am leaving every other parameter alone.

The same pattern appears in the score flow dialog, the wine order record page, the test order page, and the credit, deposit and handover pages. I am making the same change in each so the search bars behave the same way. Whoever consumes the range should still be checked to confirm the end bound covers the whole last day once the picker yields date-only values. The pages that pass MaxValue should keep limiting selection to dates up to the business date. A test should pin down that the chosen range maps to full days.